There are two display bugs in the custom controls. When a MultiStateCheckBox sits anywhere other than the far left of its parent, hovering it opens the selection popup with the images and labels pushed right by the control's own Left. They can end up partly or fully outside the popup. Separately, a VolumeTrackBar with GradientBackground turned on paints the gradient upside down, with the bottom color at the top. Both should look right: popup items start at the popup's left edge and stay inside it, and the gradient runs from GradientTopColor at the top to GradientBottomColor at the bottom.

In MultiStateCheckBox, the layout code for the select form gives each item an equal share of width, calculated from the form width minus the border spacing. It then starts placing items at this.Left + SelectFormBorder. A comment explains that this shifts items right by the control's Left. That offset is in parent coordinates and has no meaning inside the popup form. With the control at x = 300, the first image and label start 300 pixels into a form sized only for the items. The fix is to start nextXPos at SelectFormBorder alone. I drop the offset completely rather than try to convert coordinates, because the popup's client area is its own coordinate space. The misleading comment goes too.

In VolumeTrackBar's paint routine, the vertical LinearGradientBrush receives gradientBottomColor as its start color and gradientTopColor as its end color. A vertical gradient starts at the top of the rectangle, so the colors come out flipped. Swapping the two arguments fixes it. Relabeling the properties would break their public meaning, so the swap is the better choice.

For the popup, the test places the box at Left = 300 and adds two images, red and blue, with two items. It fires OnMouseHover on the box's first child and reads the private selectForm field by reflection, because nothing public exposes the form. It checks that the form is visible and that the controls alternate picture and label. The pictures must show the right colors and the labels must read "red" and "blue". Each control's Left must fall between the previous control's Right (0 for the first) and the client width minus 16, so items are ordered, don't overlap, and stay inside the form. With the old offset, that upper bound probably fails straight away.

For the trackbar, I enable the gradient with red on top and blue at the bottom, paint the control to a bitmap, and sample a pixel near the top and one near the bottom at x = 3. The thresholds are loose (R above 200 with B under 55, and the reverse), because gradient interpolation at the edges isn't exact. I need System.Linq and System.Reflection for the new test code.